The detector array data class no longer matches the shared detector enums. Its references to detector keys, measurement modes, data types, profile types and profile directions use member names that the current enum definitions probably no longer carry. That blocks the build and makes every detector-specific branch for matrices, profiles, smoothing and equality unreliable. The class should use the current enum vocabulary throughout, including the XML documentation, so each detector family and measurement mode is still handled as intended: which keys get a direct matrix, which go through the interpolating builder, which are treated as star detectors, and which modes carry no stream.

Right now the class branches on enum members such as mimenixDetectorKey.D1500, StarCheckVero and Octavius4DPhantom, on mimenixDetectorMeasMode.ProfileMap and ProfileCross, on mimenixDetectorDataTypes.DoseRate and DoseInterval, on mimenixDetectorProfilesType.CrossProfile and DetectorProfiles, and on directions XPos and DiagNeg. The neighbouring code has moved to a new naming scheme: LA48, StarCheck, StarCheckMaxi, StarCheckMaxiMR, TwoDArray, Octavius_729, Octavius_1000 and the like for keys, and RotationUnit or Inclinometer for inclinometers. The old names in this file therefore probably no longer resolve. This is a vocabulary realignment, not a behaviour change, but every switch needs care.

The detector-key switches matter most. GetMatrixData has two groups. One wraps the object directly in MatrixData. The other, the chessboard-style arrays, goes through GetMatrixBuilderData with interpolation. Following the category grouping in the new Conversion helper, I map the direct group to Octavius_729, Octavius_729XDR, TwoDArray, TwoDArrayXDR, TwoDArrayDemo and Octavius_3000. The builder group becomes Octavius_1000, Octavius_1000XDR, Octavius_1500, Octavius_1500XDR and Octavius_1500MR. That same five-key group has to appear identically in GetProfilesData and GetProfile, or profiles and matrices for one device would take different paths. The star detectors become StarCheckMaxi and StarCheckMaxiMR in IsMatrixDataAvailable, in GetProfile and in the guard of SmoothDataStarCheckMaxi. The NotSupportedException message should name StarCheckMaxi as the expected key.

For measurement modes, the mode that holds a single direction at offset 0 becomes Fast. The modes that never yield a full matrix or stream become Movie, Fast, Startup and None. The mode that falls through to the DataSubSet check becomes Standard. None joins the "no data" group, which seems right for an unset mode, but it is the spot where behaviour could quietly differ from before, so I want a test on it. The comments that still say ProfileMap and ProfileCross will read oddly afterwards and need a follow-up look. The param doc for p_eDataSubSet has to point its cref at Fast so the documentation build does not warn.

Data types are a straight rename: Doserate and DosePerInterval in the constructor, in SmoothDataStarCheckMaxi, and in Equals and GetHashCode. Missing one would make a present stream silently drop out of the equality or the hash. The default profile type for GetProfilesData becomes All. The detector-profile lookup in GetProfile uses AdditionalDiagonals. For StarCheck Maxi smoothing, the four profiles are now requested as LR, TG, TL_GR and TR_GL. Whether TG really pairs with LR as the other half of the zero-degree line is a semantic question I should check against StarCheckMaxiProfilesExtractor before trusting it.

I rename in place rather than add a translation layer between old and new names. The enums are the single source of truth, and a shim would duplicate every mapping and rot. Other files, such as the scan-device mapping and the new DetectorArrayData base, are moving the same way, so this file just has to compile and agree with them.

Tests should pin down routing per key: GetMatrixData returns a plain MatrixData for the six direct keys and builder data for the five Octavius 1000/1500 keys. IsMatrixDataAvailable and IsStreamDataAvailable should be false for Movie, Fast, Startup and None, and for Standard should depend only on DataSubSet. GetProfile under Fast should reject a non-zero offset. Equality and hashing should include Doserate and DosePerInterval streams. Smoothing should be accepted for StarCheckMaxi and StarCheckMaxiMR and rejected otherwise.